The Customers collection and its sibling business collections still sit in a namespace with unclear, non-descriptive names (N0.N1.N12). They reach the core framework types through an equally unclear alias, even though the data tables they use already live under LanmeRel.HelpDesk.Data. Please move these classes into LanmeRel.HelpDesk.Business, and have them refer to the core business and data types under LanmeRel.Core. That makes the code readable and consistent with the rest of the help desk project. Behaviour, business type names and identifiers must not change.

Right now Customers is declared in namespace N0.N1.N12. At the top of the file, an alias maps BRANEVIK to N0, and every framework type is spelled through it. Examples are BRANEVIK.N3.N5.PersistentObjects<Customer>, BRANEVIK.N3.N6.DaoRow, BRANEVIK.N3.N6.MapTable, and the filter bases IntegerEqualFilter and StringContainsFilter. The file already pulls THdCustomer from LanmeRel.HelpDesk.Data and imports LanmeRel.HelpDesk.Business. So the help desk half of the code already uses real names, while the class itself and its framework references do not. The same pattern repeats across Agreements, Agents, TechnologyCollection, TechnicianReports and TechnicianReportDetails.

I want the namespace to become LanmeRel.HelpDesk.Business. N3.N5 maps to LanmeRel.Core.Business and N3.N6 maps to LanmeRel.Core.Data, so the alias goes away and the usings point at those namespaces. For the qualified references I keep a qualifier but shorten it to Core.Business.* and Core.Data.*. Inside LanmeRel.HelpDesk.Business, the name Core is looked up through the enclosing namespaces, so it resolves to LanmeRel.Core. I could drop the qualifiers entirely, since the usings cover them. Keeping them changes less per line and avoids accidental clashes with any same-named type in the help desk namespaces. The Agents-style files already used a relative N3.N5 form, so Core.Business matches that shape.

One risk is the relative name Core. If a namespace or type called Core exists under LanmeRel.HelpDesk or LanmeRel.HelpDesk.Business, it would be found first, and Core.Business would resolve to the wrong place or fail to compile. That still needs a look. The using LanmeRel.HelpDesk.Business inside the file becomes redundant once the file lives in that namespace, but it is harmless. The BusinessType attribute keeps "Customers" and its GUID untouched, as do the other collections. Those values are probably what registration keys on, so they must not drift.

Every file declared in N0.N1.N12, or importing it, has to move in the same step. That includes the entities such as Customer and Agreement, and the data namespace previously reached as N0.N1.N13. Otherwise the references break. Anything that records full type names through reflection, configuration or serialized data would also see the new names, and that should be checked. The nested filter classes (LocalityFilter, IcFilter, CustomerNameFilter, the address and town filters) change only in their base type spelling.

A test should confirm that the collections load with the BusinessType name and GUID unchanged. It should also check that Customers and the others now report LanmeRel.HelpDesk.Business as their namespace, and that GetTable still returns THdCustomer.Instance. A simple filter, for example IcFilter over a filled collection, should return the same items as before.